When a translation is set with setTraduction before anything has been looked up, the text is lost: the first Translate call afterwards returns the id instead of the text just set. Texts set early in a run should be kept and returned, both in the same run and after a fresh start.

Today setTraduction ignores null arguments, then writes into Lang.LanguageManager and saves Lang.LanguageManager.CurrentLanguage without ever checking isInit. If nothing has been looked up yet, the current language is probably not the default one; in the test setup it is English. So the text lands in the wrong table and is saved to the wrong file. The first lookup then runs init, which most likely loads the default language and drops the text. The fix is to have setTraduction call init when isInit is false, before it sets and saves, the same way lookups get initialised. I prefer this to having init merge what is already in memory, because that would need more logic in init. Its doc comment says it "never triggers init", so that sentence goes.

The existing test hides the problem because it calls Translate first, which initialises everything before the set. I will rewrite it to reset isInit to false by reflection and load English, which gives a fresh run with an empty table. Then it sets "menu.play" and checks that the text comes back at once. It resets again and checks that the text is still returned after re-init, so it must have been saved to the default file. Unknown ids must still come back unchanged, and loading English must still return the id for "menu.play".